The XP threshold for levelling up stays tied to the level from the last Reset, so after a level-up mid-session later stars are still counted against the old level's requirement. The threshold should instead follow the player's current level right away.

The XP_Count getter takes its threshold from LastLevel, the level snapshot taken at the last Reset. Its bounds check runs against XPCountPerLevel.Length, and for an out-of-range level it falls back to the last element. Because LastLevel only moves on Reset, a player who levels up partway through a session still needs the old requirement for the next level. The existing comment shows this: with LastLevel 5 and five stars from 0 XP, the level-up comes at the third star with 2 XP left. That stale threshold is the bug.

I will have the getter index by currentLevel instead. I keep the same bounds check and last-element fallback, so a negative level or one past the table still returns XPCountPerLevel's final entry. LastLevel and lastXP stay as the Reset snapshot, but their doc comment should no longer say XP_Count reads from them. I should probably check other callers of LastLevel to see whether any of them assumed the fixed threshold. A test should level up mid-session and confirm that the next threshold equals XPCountPerLevel at the new currentLevel. It should also cover the out-of-range fallback.